The equality operators on the attribute types in RenteRen (LabelAttribute, SignedAttribute, UnsignedAttribute, FloatAttribute, StringAttribute, AnyAttribute and MetaAttribute) throw a NullReferenceException whenever the left operand is null. That means an ordinary check such as comparing a possibly-null attribute against null, or against another attribute, crashes instead of answering. We want == and != on these types to handle null the way C# users expect: two nulls compare equal, and a null never equals a non-null attribute, whichever side the null is on. The documentation comment on LabelAttribute's operator should describe the new behaviour.

Right now every attribute class defines operator == as a direct call to att1.Equals(att2), and operator != as the negation of that same call. The summary on LabelAttribute's operator even says so plainly: a null on the left throws, a null on the right gives false. The right-hand case works only because Equals handles a null argument, which I'm inferring from that comment. The left-hand case dereferences null before anything can check it. The same pattern is copied across all seven types, so one fix has to go into each of them.

The obvious guard would be "if (att1 == null)", but inside the overload that calls the overload itself and recurses forever. So I cast both operands to object before comparing with null. That forces reference comparison and skips the user-defined operator. Another option is ReferenceEquals, which would also work. The cast keeps the overload short and clearly non-recursive. When att1 is null, the result is simply whether att2 is also null. Otherwise I fall through to att1.Equals(att2), as today, so non-null comparisons keep their current semantics, including a null right operand giving false through Equals.

For operator != I don't want to duplicate the null logic. I'll define it as the negation of the == operator rather than of Equals. That removes the second crash site and guarantees the two operators can never disagree. This doesn't recurse, because == never calls !=. I also need to rewrite the doc comment on LabelAttribute's == so it no longer promises a throw. The other types have no comment on their operators, so nothing else needs wording changes.

On edge cases: null == null must now be true and null != null false. A null left operand against a non-null right must be false for == and true for !=, and the mirror case must match it. Comparing an instance with itself still goes through Equals. The Equals overrides and the sealed GetHashCode methods stay as they are. The operators are declared per concrete type, so comparing two different attribute types resolves to whatever overload the compiler picks, or to reference equality. I'm not changing that.

Tests should cover, for each of the seven types, all four null combinations for both operators, and check that no exception is thrown. They should include one pair of distinct but value-equal instances, to confirm that == still returns true through Equals and != returns false. A test that deliberately triggers the self-call path, such as comparing a typed null variable against a literal null, is worth adding so any recursion regression shows up as a stack overflow in the test run.